In the intro sequence where the starting spark is placed in the stove, the starter kindling fuel is held in a local variable called `brick`. Nothing about it is a brick, so anyone reading or extending the scene gets misled. The name should say what the value is, and runtime behaviour must not change.

Right now the code looks up the fuel with id "kindling" through `_gm.Config.GetFuel`, or gets null when there is no config. It stores the result in `brick`. It then adds `Cfg.startKindling` of that fuel to `_gm.Inventory`, but only when the fuel exists and the count is above zero. The logic is correct. The trouble is the name: it says brick while the fuel fetched is kindling, and both the Russian comment and the English comment above the line talk about kindling.

I am renaming the local to `kindling` in its declaration and at its uses in the guard and the `Inventory.Add` call. The variable is local and has no other uses nearby, so nothing else needs to change. The null-config fallback, the `> 0` check and the call order stay as they are. A test only needs to confirm that the player still starts with `startKindling` kindling when the config defines that fuel, and gets none when it does not.